Schema file names such as "AppProfileSafe.Mappings-v1.0.0.xsd" and "AppProfileSafe.Manifest-v1.1.0.xsd", along with their unversioned fallbacks, are typed out as string literals wherever XML is validated: the mapping service, the manifest reader and builder, import and preflight. A schema version bump means hunting down every copy, and one missed copy quietly validates against the wrong file. The mapping service also spells out long namespace-qualified type names that make it hard to read. Each schema file name should be defined once and shared, with validation behaviour unchanged.

Today the mapping service validates a mapping file in two places: once while loading and once in the standalone validation path. Both call XmlValidator.ValidateFileAgainstFirstAvailableSchema with the schema folder, the file path, and then "AppProfileSafe.Mappings-v1.0.0.xsd" followed by "AppProfileSafe.Mappings.xsd". The same pair appears again in the preflight mapping check, which uses the array overload. The manifest pair, "AppProfileSafe.Manifest-v1.1.0.xsd" then "AppProfileSafe.Manifest.xsd", is repeated in the manifest reader, the manifest builder, import and preflight. Preflight also holds the App pair and the SIEM schema name. None of these copies is tied to the others, so a version bump means a text search, with nothing to catch a miss.

I want one shared home for these names: a versioned and a legacy constant for each of Mappings, Manifest and App, plus one for the SIEM schema. Every call site then refers to those constants. I prefer named constants over a helper that wraps the whole validation call. The helper would hide which overload is used, and the preflight code deliberately passes an array while the other sites pass the names as separate arguments. Keeping the existing calls and swapping only the arguments is the smallest change that removes the duplication, and the argument order, versioned first with legacy as fallback, stays visible at each site. The SIEM path in preflight is built from _config.SchemaFolder rather than the app paths' folder, and only the file-name part of that path should change.

The edge case that matters is exact string equality. Each constant has to match the literal it replaces character for character, including the casing and the version suffix. Otherwise the validator finds no schema, or finds a different one, and the failure only shows up at runtime. The order must also be preserved: if the legacy name ended up first, files would validate against the unversioned schema even when the versioned one exists.

While I am in the mapping service, I also want to drop the fully qualified names: AppProfileSafe.Shared.Logging.ILogger on the field and constructor, and AppProfileSafe.Core.Models.PatternType and MappingRule in ApplyRegistryMappings, ParseRule and CreateRuleElement. The mapping state service has the same long ILogger spelling. This only works if the right using directives are in scope, and I still need to check that. For ILogger in particular, I need to confirm that nothing else named ILogger, such as a framework logging interface, is also imported, otherwise the short name becomes ambiguous or resolves to the wrong type. The behaviour in these methods must not change. String-type rules still escape the pattern and double the "$" in the replacement, and an unknown Type attribute still falls back to PatternType.String.

Import touches the manifest validation, so I will tidy the nearby names there too. The audit target variable gets a name that says what it holds. The set used to report requested-but-absent apps actually holds the names that were found, so its name should say that; the check itself stays the same. The ImportStarted audit entry is only written when not simulating, so its details can be a plain "Import from:" string instead of a ternary whose other branch can never run. The dry-run filter tuple's element names also change, and callers that use those names probably need a look.

For tests, I would pin each constant to its exact current file name, so that a later edit is a deliberate, visible change. I would also keep or add a validation test showing that the versioned schema is preferred and the legacy one is used when the versioned file is missing. A mapping-service round-trip test, creating a rule element and parsing it back for both String and Regex types, should pass unchanged.